A Prefab Instance component can be added to a UI-style object that has a RectTransform and a ModTransform plus other components. It should only be allowed when those two transform components are the object's only components, like the plain-Transform case, so the rule matches its own error message.

Right now the check for "ModPrefabInstance" lets two kinds of object through. One is an object with exactly two components where one is "UnityEngine.Transform". The other is any object that contains both "UnityEngine.RectTransform" and "ModTransform". The second branch never checks the count, so an object with RectTransform, ModTransform and something like ModLight passes. That contradicts the failure reason, which says the component can only be added when the object has no other components. The fix is to require a count of 2 in the RectTransform branch too, matching the Transform branch. I also tighten the comment so it says "just" those two components.

A test should build facts for RectTransform plus ModTransform and expect no block. With a third component such as ModLight added, it should expect a block. The plain Transform path already checks the count, so it can stay as it is.